The workspace endpoints have no coverage in the user-access tests, so regressions in how workspaces are listed, edited and used to group objects can go unnoticed. I want tests that confirm active and all headers are listed correctly and that content search works. They should also show that a new workspace can be created, deactivated and reactivated. The dropdown should offer only workspaces the current user belongs to that are active. Assigning, removing and transferring samples should leave them in the expected workspace, and unknown object references should fail the call without losing the valid ones.

The test class already drives the host through `Host.Json` and `Host.Send`, with an `Ids` helper to project results to id strings, and it covers user and Active Directory lookups. Nothing there exercises the `Workspace/...` routes, even though they carry several rules that are easy to break: the split between `GetHeaders` and `GetAllHeaders` for inactive workspaces, the membership filter on the dropdown, and how partial failures in assignment behave. The seed data appears to have workspace 3 open to the test user, workspace 6 listing only another user ("OTHER" in its `Users`), and workspace 7 inactive. Sample 901 is a convenient object to move around.

I am splitting this into two facts. The first covers browsing and editing: header lists, the description content search, reading `Users` from `GetFull`, and a round trip through `GetEmpty` and `Submit`. After that come deactivation, which must drop the new id from `GetHeaders`, and reactivation, which must set `Active` back to true. I reuse the same object as `Entity` and `OriginalEntity` because this is a fresh insert and nothing is being compared. Reading the new id from the first `Submit` result keeps the test independent of which ids the seed data uses.

The second fact covers object movement, and its edge cases matter most. The dropdown must exclude 6 because of membership and 7 because it is inactive, even though `GetAllHeaders` returns 7. Posting `Sample:901` together with a nonexistent `Sample:999999` should return an internal server error, but 901 must still end up in workspace 6. This pins down that the valid objects are saved before the unknown one is reported, rather than the whole batch being rolled back. `RemoveFromWorkspace` must then set the sample's `Workspace` to null.

The last step assigns 901 to the inactive workspace 7 and calls `TransferEntities` with an empty list. I expect the sample's workspace to end up null, so transfer probably releases whatever is not in the supplied list. I need to check the controller to confirm this is the intended meaning and not an accident. I also need to verify that `HttpStatusCode` and `JTokenType` are already imported in this file. The seed ids and the "quality" description on workspace 6 also still need a look.